Plugin calls written as "SmartBudget.Plugin(a, b)" only give back the plugin name today. Whatever sits between the brackets is thrown away, so a plugin cannot receive parameters from its call string. The parser should still return the name and should also return the bracketed arguments as separate trimmed values. A call with no arguments, or with no brackets at all, should yield an empty set.

Right now ExtractPluginArguments treats a null input as an empty string. It cuts the string at the first '(' and trims what is left before it into pluginName. It returns nothing, so the argument text is lost. Despite its name, nothing can read arguments through it. I'm changing it to return string[] and keeping the out parameter, so the name handling stays the same. The change of return type means every caller still needs a check: callers that ignore the result probably still compile, but anything that relies on the void signature should be reviewed.

For the arguments I take the text between the first '(' and the last ')'. Using the last ')' means a stray bracket inside an argument doesn't cut it short. If there is no closing bracket after the opening one, I take everything to the end of the string rather than failing. No '(' at all, or only whitespace inside the brackets, gives an empty array. Otherwise I split on ',' and trim each piece. This is a plain split, so commas inside an argument are not supported. Tests should cover these cases: no brackets, "()", "( )", a missing ')', spacing around the name and around each argument, and null input.